The central config dialog has several rough edges. If someone types junk into the socket timeout or FTP port box and presses Enter, OK runs without the box's check, and the dialog throws instead of warning. Very large numbers in either box also slip past the checks. Declining the reboot prompt can still restart the FTP service. The FTP port is silently not saved when its Streaming registry key is missing. WMI and registry handles are left open. OK should always warn and fall back to the stored value, and a declined reboot should leave the FTP service alone.

Today the socket timeout and FTP port boxes are checked only in their Leave handlers, socketTimeout_Leave and m_ftpPortNum_Leave. Each tries to parse the text and, on FormatException, shows its message and restores the stored value. ApplyChanges then parses both boxes again with Convert.ToInt32 and int.Parse. It assumes the Leave handlers already cleaned the text, and its own comment admits that non-numeric text throws there. Pressing Enter triggers applyBtn without focus ever leaving the box, so that assumption fails. There is a second hole: a value like "99999999999" raises OverflowException, which neither handler catches. The same exception then escapes from ApplyChanges.

The simplest fix is to have applyBtn_Click call both Leave handlers before ApplyChanges, so one validation path serves focus changes and OK alike. I could add separate checks inside ApplyChanges, but that would copy the messages and the reset logic. I also widen both catches to Exception, so overflow gets the same warning and reset as bad format. Both handlers receive the button as sender. That is fine as long as they ignore sender, which I should confirm. Valid text should pass through them with no prompt.

In ApplyChanges, choosing No on the reboot prompt clears bReboot but leaves bRestartFtpService set. The comment says the FTP restart is not offered in that case, and the else-if skips the prompt. The flag still stays true, so the later code that acts on it probably restarts the service without asking. Clearing bRestartFtpService alongside bReboot makes a declined reboot mean nothing is restarted. The new timeout value should still be written.

GetServiceInstance leaks the ManagementClass and the collection from GetInstances, and it never disposes the instances it skips. I wrap both in using and dispose each object that doesn't match. The matching object is returned undisposed because the caller owns it. In the registry helpers, SetFtpPort opens the Streaming key with OpenSubKey, does nothing when the key is absent, and still returns true. Switching to CreateSubKey means the port is always stored. I also close the keys in the get and set paths and in the cleanup method.

Tests should check that both "abc" and "99999999999" in each box give the right message on Leave and restore the stored text ("90" and "21"). Another should press OK with "abc" left in the timeout box and expect the warning, with 90 kept in the registry. A third should decline a reboot with a changed timeout and expect the value stored and the service still "Stopped". The old test saying the port is not stored without the Streaming key no longer holds, and it needs to go.